The row-picking and row-reading helpers for ListView exist only as private members of the security tests. The new dialog tests need the same way to click a row and read a list's rows. They should be shared test helpers so every UI test uses one definition rather than copies.

SecurityTests has two private shared functions. Pick finds the first item whose Text matches. It clears the selection, then focuses and selects that item, which is what a click does. Rows returns each item's text, followed by its second column's text when there is more than one subitem. DialogsTests needs both of these to drive the tweak editor's and the glossary editor's lists. Copying them would let the two versions drift apart.

I will move them unchanged into the public Ui module, next to its other helpers, and delete the private copies. Calls to Pick and Rows in SecurityTests then probably resolve to the module members with no edits, since the module's members can be called unqualified. That still needs a compile check. One edge case: Pick uses First, so it throws when no row has that text, and that failure is useful in a test. The behaviour is the same as before, so the existing security tests that pick rows should still pass.